When an image panel is deleted, a trade's saved pictures can end up with gaps in their numbers, for example only 1_1.jpg with no 1_0.jpg. The other trade screen, the one keyed by id_base, only counts images up from 0 and stops at the first missing file, so such pictures silently disappear. Its new panels also take their number from the panel count, which can land on a number a kept picture already uses. Every screen should show all of a trade's saved pictures, and new panels should never reuse an existing number.

Right now the id_base screen builds its image list by probing {imgpath}/{id_base}_{i}.jpg from i = 0 and stopping at the first file that does not exist. A trade that has only 1_1.jpg therefore shows no images. Its addimgpanel also numbers panels by imgpanels.Count. That is wrong once numbers have gaps, and two panels sharing a number would share one file. This edit view already handles both cases. Its makeimglist lists {id}_*.jpg and orders the files by the number after the underscore. Its makeimgpanels reads each panel's number from the file name. Its add button uses the current maximum imid plus one.

I don't want to copy that logic into the other class. Instead I'll move three pieces into internal static helpers on View_edit: listing a trade's saved images in number order, parsing the number out of a file name, and choosing the next panel number from a list of panels. Both screens then call the same code. The lister needs only a trade id, so it takes the directory from Properties.Settings.Default.datapath rather than the instance's imgpath. That is probably the same folder, but I'll confirm. The other class's addimgpanel takes an explicit imgid. Its makeimgpanels walks the file list, and its add button asks for the next number. When the list is empty the next number is 0.

The existing edit, update and delete test should seed only 1_1.jpg, not 1_0.jpg. It should then check that editing gives exactly one panel and copies 1_1.jpg into tmp. After an update, 1_1.jpg should be back in the data folder and tmp should be empty. After a delete, 1_1.jpg should be gone.